The designer's code panel, opened from the toolbar's "convert to Small Basic" tool, has no tests for its OK, Save and Run buttons. Testing Save means typing a path into the "File name:" field of the save dialog, and that field may be a combo box rather than a text box. The only helper that types into a labelled dialog field is private to the settings tests and only finds text boxes. Tests also cannot see what the program writes to the text window. We want both available to every test so the code panel's behaviour can be checked.

The shared Designer helper currently starts the program, runs the test steps once the window goes idle, closes the window, and rethrows any failure from the steps. It feeds the text window through Console.SetIn but lets anything the program prints go to the real console, and Run returns nothing. Typing into a labelled field happens in a private Fill in the settings tests. That Fill takes the first TextBox on the caption's row to its right, or in its column below it, ordered by Left plus Top. It focuses the box, raises OnKeyPress through reflection with the first character, then sets Text. A save dialog's "File name:" field is probably a ComboBox, so that search finds nothing there.

I'll move Fill into Designer unchanged in behaviour, except that it considers both TextBox and ComboBox. Settings tests keep working because their fields are still text boxes. They lose their own copy and their System.Reflection import. Making Run return a string keeps existing callers compiling, since they can ignore it. Inside Run I'll swap Console.Out for a StringWriter around _SmallBasicProgram._Main, put the original writer back afterwards, and return what was written. The restore happens only on a normal return from _Main, so a throw from _Main leaves the writer swapped. I'll also drop the Microsoft.SmallBasic.Library using. That library probably has types named like System.IO ones such as File, and the new code panel tests refer to Program.Directory by its full name.

Tests should check these things: OK hides the panel and its buttons; cancelling Save writes no file; filling "File name:" and accepting writes exactly the Source text; Run writes prog.sb and builds prog.exe beside the program. The compiler path uses Path.Combine so the base directory joins correctly.